The background-scene pieces in this file pass state between their helpers, but there is no declared type for that shared state. Each piece needs one, holding its canvas, drawing context and per-piece values like angle or speed, so the helpers compile and keep their values between frames.

The helper near the end of this file advances its own angle by 0.01 per call through `state.angle`. That only works if there is a type for `state`, and for this file's pieces there is none. The same gap exists across the `SceneBackgroundActions` partial class, and each piece is getting its own small holder class. So I will follow that pattern here. Judging by the fields the helpers use, the file has three pieces: one driven by x and y, one by offset and angle, and one by angle and speed. Each gets a class with a `Canvas ctx`, a `(int, int) canvas` size tuple and its two values.

I am keeping those values `dynamic`, as the sibling classes do, rather than tightening them to `double`. The helpers already do arithmetic on them loosely, and a mixed style would only make the pieces harder to compare. The names stay short and opaque to match most of the rest of the partial class. I still need to check that none of them clashes with a nested class declared in another part of `SceneBackgroundActions`, because all the parts share one scope. A test should confirm that the file builds. It should also pin down that the holder is passed by reference, so that `angle` actually grows by 0.01 across repeated calls instead of resetting each frame.